Customs office code properties should accept valid 5- and 8-digit codes, but today only 2-digit codes pass validation. Commodity codes and railway station codes have the same problem with their longer lengths. Validation should accept exactly the lengths each format allows.

The patterns on `CustomsCode` and its siblings are bare alternations such as `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at index 0 and cover the whole value. The engine tries alternatives left to right, so "12345" first matches "12", the length check fails, and the value is rejected. It never retries the longer branches. The commodity pattern `\d{2}|\d{4}|…` and the station pattern `(\d{5})|(\d{6})` fail the same way for their longer lengths.

Reordering the branches longest-first would also work. But it is fragile and depends on how the validator checks the match. Wrapping each alternation in `^(?:…)$` states the whole-value intent directly and makes the engine backtrack into the right branch. It matches the implicit anchoring of the XSD patterns these classes model. I apply the same form to every copy of these patterns, including others in files I have not opened yet.

Tests should pin down:
- each allowed length is accepted
- in-between and too-long lengths, such as 3, 6 or 9 digits for customs codes, are still rejected
- non-digits are rejected